Several members of the public `error` enum have mangled names, such as `MLP_INVALIDATA`, `MLP_NOATA`, `MLP_FILE_NOTECRYPTED` and `MLPRAW_ERROR`. They are hard to read and easy to mistype. Callers should be able to refer to these codes by readable names that match the rest of the enum.

The `error` enum mostly follows an `MLP_WORD_WORD` pattern. A handful of members look like a "_D" was dropped, leaving `MLP_INITATA_LOAD_ERROR`, `MLP_FILE_NOTECRYPTED`, `MLPRAW_ERROR`, `MLP_NOATA` and `MLP_INVALIDATA`. I'm renaming them to `MLP_INIT_DATA_LOAD_ERROR`, `MLP_FILE_NOT_DECRYPTED`, `MLP_DRAW_ERROR`, `MLP_NO_DATA` and `MLP_INVALID_DATA`. Their numeric values stay exactly the same (-3, -8, -18, -25, -30), so the integers returned at runtime don't change. Only compile-time references break.

Because this is a rename rather than an alias, every reference has to move with it. In this test, the `RegisterImage` call on `sample.pdf` is expected to fail with the invalid-data code, so that assertion switches to `MLP_INVALID_DATA`. The xref test's `MLP_NOATA` assertion also needs updating. Other callers probably exist and still need a search. The existing assertions don't pin the values down, since the error checks compare the returned int against the enum cast rather than a literal.